When two users edit the same branch order (BranchSefaresh) at the same time, the last one to save silently overwrites the other's header changes and replaces the item list. There is no sign that the record changed after it was loaded. The update should succeed only when the row is still the version the user opened. Otherwise nothing should be written, and the caller should get a clear conflict indication so the user can reload instead of losing someone else's work.

The update method today runs an UPDATE on BranchSefaresh filtered only by BranchSefareshId. Inside the transaction it then calls bA.Delete for that order's items and re-inserts TheBranchSefareshItemsFromMarkaz in a loop. Nothing compares the stored row with the one the user loaded, so a stale save wins. The table probably already has a rowversion column, myTimeStamp, and the data object exposes MyTimeStamp. I should confirm that the select that loads the object fills it in. If it doesn't, every update would match zero rows.

I'll add myTimeStamp to the WHERE clause and pass BranchSefaresh_DATA.MyTimeStamp as @myTimeStamp. The return value of ExecuteNonQuery tells me whether a row matched. If it is 0, the row was changed or deleted by someone else. In that case I set NetWorkCode to 1, roll back, and return before the item delete and re-insert run. This order matters: the check has to come before bA.Delete, or the items would be wiped even though the header was never updated. I'm choosing an optimistic check over locking the row for the whole edit session, since the code already uses short transactions per save.

Callers need a look to make sure they treat NetWorkCode 1 as a concurrency conflict and show it to the user. I also need to check that the early return doesn't skip connection cleanup outside the try. A test should load the same order twice, save the first copy, then save the second. The second save should report the conflict and leave both the header and the items as the first save wrote them. A normal single save should still succeed.